The helper that copies a texture into a CPU-readable Texture2D names its local result `readableText`. That reads like "text" rather than "texture" and confuses anyone maintaining it. Give the variable a clear name, with no change in behavior.

The method blits the source into a temporary render texture and sets it as the active one. It then creates a Texture2D sized from the source's width and height, reads the pixels over the full render texture rect, and applies them. Afterwards it restores the previously active render texture, releases the temporary one, and returns the new texture. The local is called `readableText`, which looks like a truncation of "texture" or a reference to a string. In this file that slows reading, because string handling sits nearby.

I rename it to `readableTexture` at its declaration, at the ReadPixels and Apply calls, and at the return. The name is local to the method, so callers and the signature are untouched and nothing else needs editing. The logic, including the mix of source and renderTex dimensions, stays exactly as it is, since this is only a rename. No new test is needed beyond the project still compiling.